The hint and solve logic in the main form gates its advanced techniques on an "Expert" difficulty. The difficulty levels the game offers run from Very Easy to Very Hard, plus Custom, and none of them is "Expert". These techniques are hidden pairs, triplets and quads, naked quads, X-Wing, JellyFish and the XY/XYZ-Wing checks. The gate should line up with the levels players can actually pick, so that Very Hard and above enable them. Custom games must still honour their per-technique switches.

In the main solving loop, each advanced deduction is tried only when `ActualDifficulty >= TDifficulty.diffExpert`. This covers hidden pairs, hidden triplets and quads, naked quads, the X-Wing and JellyFish fish patterns, and the final branch for XY-Wing and XYZ-Wing. Most of those also require the matching `TCustomDifficulty` bit to be set in `CustomDifficulty`. The level menu offers Very Easy, Easy, Medium, Hard, Very Hard and Custom, and `TDifficulty` lives in the shared types unit. So the threshold names a level the rest of the game probably no longer recognises. Depending on how the enum is declared, that either fails to build or gates the techniques on the wrong rung.

I'll move every one of these checks to `TDifficulty.diffVeryHard`. I could reintroduce an Expert value as an alias, but that would keep two names for one level, and the menu and difficulty type would drift further apart. One threshold name that matches the menu is simpler. The `TCustomDifficulty` conditions stay exactly as they are, so only the difficulty floor moves. Hidden pairs depend on the difficulty alone. I also need to search the rest of the project for any other use of `diffExpert`, such as preference loading, menu handlers or the generator. Those would need the same rename, or saved preferences could map to a value that no longer exists.

The comparison is `>=`, so whether Custom games reach these branches depends on where `diffCustom` sits in `TDifficulty` relative to `diffVeryHard`. I need to check that ordering rather than assume it. Tests should pin down several cases. A Very Hard puzzle that needs a hidden pair gets solved. At Hard the same puzzle is not advanced through that step. In a Custom game with `cuXWing` cleared, X-Wing is never applied, while with it set the pattern is found.